The test harness's GoToStart gets stuck when a test ends with a dialog left open that has only a Cancel button. It cannot return to the start page, so the next test in the shared app collection begins in the wrong place. GoToStart should close such a dialog and carry on.

GoToStart loops toward the start page. When a line on the screen contains "[OK]" it taps that line to get past the error the start page shows. Otherwise it goes on to its else branch, which handles ordinary pages. A dialog that offers only a Cancel choice, like a picker or action list left open by a test such as the new Accounts walk, has no "[OK]". It falls into that else branch, which probably does not close it, so the loop never gets back to the start.

I will add a middle branch. When a screen line ends with ". [Cancel]", it sends "back" to close the dialog. I match the ending with the numbered prefix rather than any "[Cancel]", so a page that merely has a Cancel button somewhere in its text does not trigger it. The "[OK]" check stays first, so error alerts are still tapped through. I will also update the summary. A test should leave a Cancel-only dialog open and check that the next test starts on the start page.